The order repository interfaces and their in-memory implementations use the raw number 2147483647 as the default `maxResultCount` on many list queries. The same goes for the process-record repository. The number means "no limit", but a reader has to recognise it as the largest int, or find the doc comment that explains it. It is also easy to mistype when a new overload is added. I want these defaults, and the summary text describing them, to state the intent directly as the maximum int value. Behaviour must not change: callers that omit the argument still get every row.

Today every paged list method on `IOrderRepository` declares `int maxResultCount = 2147483647`. That includes `GetCopyToUsersAsync`, `GetListByCreatorAsync`, the pending, processing and processed lists, `GetMyListAsync` and the several `GetListAsync` overloads. The summary at the top of the interface explains that this number is int.MaxValue and in practice means no limit. The in-memory implementation repeats the same literal in its own signatures and passes the value into `SortAndPage`. The process-record repository and its interface do the same, with `Skip(skipCount).Take(maxResultCount)`. The value works, but the code states its meaning only in a comment, and a ten-digit literal copied a dozen times can drift without anyone noticing.

The fix is to write `int.MaxValue` wherever the literal sits as a default. I also update the summary so it names `int.MaxValue` instead of the digits. `int.MaxValue` is a compile-time constant, so it is legal as an optional-parameter default. It compiles to exactly the same metadata value. Existing call sites keep the same value, because C# bakes defaults into the caller, and any already-compiled callers see no difference.

The code suggests two other approaches. One is a shared named constant, such as a "no limit" value on some common class, used everywhere. That adds a symbol to maintain and a lookup for the reader, while `int.MaxValue` is already self-describing. The other is to make `maxResultCount` nullable and treat null as "unlimited". That changes signatures across interfaces and implementations and forces every implementation to branch, which is far more than this readability fix calls for. Keeping the parameter a plain `int` with a clearer default is the smallest change that removes the magic number.

The part that needs care is keeping interface and implementation defaults in step. C# picks the default from the static type at the call site. If the interface and a class ever disagreed, a caller holding the concrete type would silently get a different page size from one holding the interface. So I change the in-memory order repository alongside `IOrderRepository`, and the process-record implementation alongside its interface. Any other implementation of these interfaces, probably an EF Core one, still needs a look so its defaults match as well. I also want a search across the solution for the remaining bare 2147483647 literals in repository or application-service signatures, so the cleanup is not left half done.

I see no edge cases in behaviour. `SortAndPage` and `Take` already receive the maximum int today, and they receive the identical value afterwards, so skip and take arithmetic is unchanged. Any overflow concern around `skipCount + maxResultCount` inside paging helpers exists equally before and after, and this change does not touch it. Overload resolution among the `GetListAsync` variants also stays the same, since only the spelling of default values changes, not parameter types or order.

A test should pin down that the defaults are still the maximum int. Reflecting over the list methods of `IOrderRepository` and the process-record repository interface, it should assert that each `maxResultCount` parameter's `DefaultValue` equals `int.MaxValue`, and the same for the matching implementations. A behavioural check is also worth having: calling the in-memory `GetListAsync` without `maxResultCount` should return all seeded orders, the same count `GetCountAsync` reports, which confirms that omitting the argument still means no limit.